This routine still sends its log entry through the old data-access logging call, which the rest of the project is moving away from. The entry should go to the application's shared text log like other log output, so the build stays consistent and the message is not lost.

Right now the code opens DataAccess.myConnectionLocal, passes the string returned by ValdaLorEncryption.Dscrc to DataAccess.SendLogInfo, and then closes the connection. All of this sits inside a try whose catch swallows failures. Other files are being moved onto DataAccess members that sit next to the EasyTaxpayer code, and SendLogInfo does not fit that pattern. I want this entry written through the shared helper in ValdaLor.Classes instead. I'm fully qualifying it as ValdaLor.Classes.LogHelper.SaveTextLog so I don't need another using that might clash with names here. I also need a using for EasyTaxpayer, probably so DataAccess still resolves from this namespace.

I'll keep the open and close of the local connection around the call as they are, and pass the Dscrc result through unchanged. If the helper throws, the catch still swallows it. A test should check that running this path puts the same Dscrc-produced text into the text log. It should also check that the routine's return values are unchanged. I still need to find any remaining SendLogInfo callers elsewhere.